The DER parsing and building code across the RennoVia message classes is full of bare literals. ASN.1 tags appear as 0x30, 0x04, 0x01 and 0x16, and field lengths appear as 1, 3 or 8. Readers have to decode what each number means, and a mistyped tag or size would be easy to miss. The parsing of the message seed header should name the sequence and IA5String tags and the packet-version length symbolically, in line with the rest of the codebase. Behavior must not change.

When the seed is parsed today, the header is walked with `AsnNode.MoveToDataAndCheck` against a raw `(byte) 0x30`. The inner version is then read with `ConsumeNodeData` using a hard-coded length of 1. The optional annotation branch checks for and consumes raw `(byte) 0x16`. Other spots already use named `AsnMessage` tags such as `TAG_VERSION` and `TAG_INNER_VERSION`, so the literals are the odd ones out. The builder side in `AsnMessage` and the value request/message classes are being moved to `AsnNode.TAG_SEQUENCE`, `TAG_OCTET_STRING`, `TAG_BOOLEAN` and `TAG_IA5STRING`, along with `RennoViaData.SIZE_*` lengths. This parser should match, so that encode and decode read the same names.

I'll use `AsnNode.TAG_SEQUENCE` and `AsnNode.TAG_IA5STRING` for the universal tags. These are generic ASN.1 types, not protocol-specific, so they belong on `AsnNode`. The version length is a property of the message packet rather than RennoVia payload data, so it goes on `AsnMessage` as `SIZE_PACKET_VERSION`. That constant needs to exist with value 1, and the tag constants must carry exactly 0x30 and 0x16. If they are declared as bytes, the casts disappear cleanly. The check `lExtract.NodeData [0]` still relies on at least one byte, and a size of 1 guarantees that. A round-trip test should cover a seed with and without an annotation. It should also confirm that a wrong header tag and a wrong version still get rejected as before.